The coin animation code uses a local called `freedom` to build up the staggered start time for each coin's tween. The name does not say what the value does, which makes the code harder to read and maintain. It should be named for what it means, a delay, with no change to the animation.

The loop builds one tween sequence per entry in `_coins`. Each sequence ends with a move to the final position using easeInBack, and `.Delay(freedom)` then sets when it begins. After each coin, `freedom` grows by 0.2f, so coin i starts 0.2·i seconds after the first. The value is only a cumulative start delay, and the name `freedom` hides that. Anyone reading the code has to trace it into `.Delay(...)` to work out what it is.

I'm renaming it to `delay` so it matches the method it feeds. It is a local, so the declaration, the `.Delay` argument and the increment are the only places it appears, and nothing outside this method depends on it. The starting value of 0, the 0.2f step and the order of the tween chain all stay the same, so timing should not change. A test, if any, only needs to confirm that each coin's tween still starts 0.2f seconds after the one before it.